The IRT check does not report the reduction ratio of a device that is cabled directly to the controller. A device running RT class 3 with a nonstandard reduction ratio, linked to the PLC's port, goes unflagged. The validation should report that device's reduction ratio.

While building the topology tree, the code creates a PortNode for each port of the station's pdev and adds it to rootNode.ports. When the port has a peerPort, it looks up the peer device and calls FindPort. If that succeeds, it adds the peer to addedSlaves. Nothing on the port node ever records which station owns it or which node it is cabled to. Code that walks from the controller to its neighbours therefore cannot get from a controller port to the device's port. I suspect that is why the device linked to the controller never has its reduction ratio checked.

My fix sets portNode.StationNode to rootNode when the node is created. Inside the found-peer branch I also set PeerPortNode by searching stationNode.ports for the entry whose portData equals foundPort. That branch needs braces now. I am trusting that stationNode.ports is already filled at this point and is the node for peerDevice, and that needs a check. Find returns null when nothing matches, so the validator must handle a null PeerPortNode. A test should build a controller and one slave wired to each other, give the slave RTClass 3 and ReductionRatio 32, and assert that a ReductionRatio result appears for the slave's guid.